Several identity-management actions in this form misbehave. Moving an identity folder to a target on another drive (for example from D: to E:) fails, although the UI suggests it should work. One operation swallows its errors, so the user gets no feedback when it fails. Opening a login entry's address passes whatever text is stored to the shell, so stored data can launch a local program or file instead of a web page. The wanted outcome: moves work across drives, failures show the usual error message, and only http or https web addresses are opened.

Right now the relocate handler calls Directory.Move on the folder part of IdentityPath and then calls _configuration.ChangeLocation with the new path. The comment's own example moves "D:\ids\Home" into "E:\safe", but Directory.Move only works within a single volume, so that exact case throws. I'll use Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory instead, because it copies and deletes when the drive changes. Copying the folder tree by hand would be more code and would handle partial failures worse. The project probably needs a reference to Microsoft.VisualBasic, which I still have to check. ChangeLocation runs only after the move returns, so a failed move does not record a new location.

The catch block just before addIdentityToToolStripMenuItem_Click is empty. It should show _Text_OperationFailed with _Caption_Error, the same message the neighbouring forms now use.

For the login data list, the code opens the first entry of LoginUrls whenever it lacks "[" and "]". I'll also require that Uri.TryCreate parses it as an absolute URI with the http or https scheme. Checking for ".exe" or path characters would miss cases, while allowing only two schemes is simple to reason about. One side effect is that a bare "www.example.com" with no scheme, as well as ftp or mailto entries, will no longer open. Those are acceptable losses.

Tests should cover these cases. http and https URLs open. A file path, an executable name and other schemes do nothing. A move across volumes succeeds and updates the configuration. A failing operation shows the error dialog.